Several game test classes each carry their own private copy of the same small helper. It builds a ByteArray from a write callback and rewinds it so it can be read from the start. The test harness also has a helper of the same name, but that one returns raw bytes for network answers and pushes. The copies are identical, and the clash of names makes it unclear which one a test is calling. I want a single shared way for tests to build readable byte data, used everywhere, so that new tests stop duplicating it. The harness's own network helpers should keep working as they do now.

Right now this test class defines a private static Bytes(Action<ByteArray>) that creates a ByteArray, runs the write callback on it, sets Position to 0 and returns it. It feeds that result into many BytesRead calls: UpgradingMgr, TecMgr, RecruitMgr, LadyMgr, the func buildings for BuBingYing, YiYuan and BingGongChang, HospitalMgr.InitBytesRead, TentMgr and BattalionMgr.UnlockBytesRead. At least two other test classes carry the same method word for word and use it for LadyMgr data. The GameFixture already has a private static Bytes as well. That one returns a byte[] copied out of the ByteArray and serves Answer and Push. So there are four methods with one name, two return types and near-identical bodies.

The underlying need is a single helper. The fixture is the shared object every test class already leans on, so that is where it belongs. I'll make GameFixture.Bytes public and static, returning the rewound ByteArray, with the same body as the copies in the test classes. Making it static lets these classes call GameFixture.Bytes from static methods such as QueueResearch without needing the fixture instance.

An alternative would be a separate static helper class, or a base class that the tests inherit from. The fixture already owns the test's byte encoding, through Answer, Push and LoginArmy, so putting it there keeps things in one place. The naming clash inside the fixture still has to be resolved, though. The existing byte[] version becomes a private Body method, built on top of the public Bytes so that the write-and-rewind logic lives in one place. Body then copies body.Length bytes out of body.Bytes() with Buffer.BlockCopy, as before. Position doesn't affect that copy, because it reads from offset 0 over the full length, so Answer and Push still send what they sent before. LoginArmy currently builds its own ByteArray by hand and rewinds it. It can use Bytes too, writing troops then heroes in the same order, and still hand the same data to TroopsBytesRead and HeroMgr.BytesRead in turn.

One subtlety is the shared `none` value in this class's setup. It is read by several managers in a row and rewound with Position = 0 between reads. That pattern stays as it is. Only the factory call changes, and because it still returns a fresh ByteArray positioned at 0, the resets still make sense. Each other call site builds a fresh buffer per read, so there is no shared state to worry about.

Besides this class, the two other test classes that copy the helper need their private copies deleted and their call sites, the LadyMgr reads in Dispose and in the tests, switched to GameFixture.Bytes. Any other test file that might still carry its own copy probably needs the same treatment, and I'll search for the signature. After the change, the using of System for Action may go unused in some of these files, which is harmless, but I'll check for warnings.

There is no behaviour to pin down with a new test. This is a pure refactor, and the existing tests are the check. The arsenal, barracks, recruit cancel, hospital, tent and lady tests should all pass unchanged. That would show that the shared helper produces data readable from position 0 and that Answer and Push, now going through Body, still deliver the same payloads to the game.